When the block already has saved data, the button list is not rebuilt. Stale entries from an earlier update can stay, and the card binding can find no fresh button entries to replace. The card binding also runs again for every child count, though it already walks all the saved rows each time. Rows that have only a second column, with no third, fail partway and leave the list half built. Each update should give one clean list with the saved rows shown as cards. Cards for rows without a third column should still fill in.

Right now `UpdateProperies` creates a new `MivarexButtonBlockModelList` only when `ArrayData` is null. When there is saved data, the old collection stays as it is. The loop over the count parsed from `ChildrenItemSource[0].Description` then calls `BindDataToCardView` on every pass and never calls `BindDataToButtonControl`. So the card binding runs count times over all of `ArrayData`. It works against whatever the previous list held, not against a fresh set of placeholders. The existing comments say this already: the binding walks the full array and is meant to swap entries in place.

My plan is to build a new list on every call and always create the button placeholders in the loop. Then, after the loop, I call `BindDataToCardView` once if `ArrayData` has rows. I could keep the conditional rebuild and only move the card binding out of the loop. That would still leave stale or missing placeholders when saved data exists, so it does not fix the in-place swap. Building first and binding once is simpler. It also makes the order the same whether or not saved data exists. I'll update the comments to match. The one on the parse loop should say the binding runs once after the placeholders are built.

Inside the card binding, `item2Tuple` and `item3Tuple` feed the subheaders and subtexts. When `item3Tuple` is null, reading `item3Tuple.Item1` throws. The catch in `UpdateProperies` logs the error and the list is left partly built. I'll set `SubHeader2` and `SubText2` only when `item3Tuple` is present, so a two-column row still gets its header, first subheader and `RowId`. The `FirstOrDefault().Key` lookups can still fail if the row lacks the key. I'm leaving that alone for now, but it probably deserves a look later. A bad `Description` still throws from `int.Parse`, as before.

Tests should check several things. With saved data, the list is rebuilt on each call. `BindDataToCardView` runs once no matter what the child count is. Calling update twice does not leave duplicate or stale entries. A row with no third column produces a card with empty second subheader and subtext and raises no logged exception.